The generated data providers no longer build against the current logging and data-access libraries. The logging severity they use for the SQL deadlock retry message is now called `LogEntryLevel.Warning`. The data-access call that opens a reader for the caller now hands the reader back as an out argument rather than a by-ref one. I want every generated provider to compile again with no change in behaviour. The deadlock retry should still log at the same severity it does today, and the reader should still come back open for the caller to close.

In this provider, each data operation catches a `SqlException`. When `reTryOnSqlException` is set and the error number is 1205, it publishes a warning through `LoggingManager.Publish` and tidies up before a single recursive retry with the flag set to false. Insert and update clear the parameters first, because the retry adds the same names again. The select paths close any open `reader` first, so only one reader is open at a time. `GetCollectionCount` retries directly. Every one of these publishes at `LogEntryLevel.Warn`. Separately, the method that builds the select statement hands back an open reader. It fills `reader` by calling `DataAccessService.Execute` with `ref`, and the comment says the caller owns and must close it.

Both problems come from the shared libraries. The logging enum member these providers use is now `Warning`, not `Warn`. The reader overload of `DataAccessService.Execute` probably now declares its reader parameter as `out`. A `ref` argument no longer matches that signature, so this file stops compiling in six places for the enum and one for the call.

I map each old level to its direct equivalent and nothing else, so `Warn` becomes `Warning` here. The sibling providers do the same with their own levels. Where they published `Info` they move to `Informational`, and where they published `Exception` they move to `Error`. I don't take the chance to make the levels agree across providers, even though this file warns where others log informationally or as errors. That would change what operators see and alert on, and it belongs in its own decision. For the same reason I leave the message text alone, along with the recursive retry structure and the parameter clearing. The odd wording in those messages is a separate matter.

Switching the call to `out` is a real change of contract, not just a different keyword. With `ref`, the callee could read whatever the caller passed in. With `out`, the callee must assign the reader, and any earlier value is ignored. In this method the local is only ever there to receive the result, so nothing depended on passing a value in. The ownership comment and the suppressed dispose warning still apply as written: the reader is returned open and the caller closes it. I also need to check that the other select paths in this file, the ones that close `reader` in a finally block, don't call the same overload with `ref`. If they do, they need the same fix.

Other generated providers, and the template that produces them, need the same treatment, or the next generation run will bring back the old names. I should search the whole solution for `LogEntryLevel.Warn`, `.Info`, `.Exception`, and `ref` reader arguments to `DataAccessService.Execute`. That includes hand-written code outside the generated namespace. Renamed members like these fail at compile time rather than misbehaving quietly, so a clean build is the first check.

Beyond compiling, a test should force error 1205 on insert, update, a load, a collection load and a count. It should check three things: exactly one retry happens, one entry is published at the warning level with the existing message text, and a second failure is not retried again. A further test should confirm that the reader-returning method hands back a reader that is open and readable, and that the caller can close it.